This internal search code no longer builds against the updated status/progress object that is passed into its loops. The rest of the project is moving to renamed members. The searches should still show their progress text (the current index and total definition count) and stop promptly when the user cancels, just through the object's current interface.

Both search routines run on a QueuedTask. They call LoadDefinitions and then loop on SearchMore while IsIndexInRange is false and statusUpdate.Cancelled() returns false. The first routine pushes status text through statusUpdate.Report, once before loading and then on every pass with _index and _tableDefinitions.Count. The second only checks cancellation and returns as soon as FilterDatasetFor finds a match. The status type now seems to expose a settable Message and an IsCanceled property instead of those methods, in line with the other renames going through the project.

I'm mapping each call straight across: Report becomes an assignment to Message, and Cancelled() becomes IsCanceled. I keep the loop conditions, the early return and the message composition as they are. That includes the encoded string resources, which I pass through unchanged. Any other callers of the old members probably need the same change. A test should confirm two things: setting cancellation ends both loops before IsIndexInRange is reached, and each iteration updates the message with the index and count.